Command classes such as ToolRegistration call base members with opaque names, phq for locking and ajpf for the service locator. Readers cannot tell what these calls do. The calls should use descriptive names so the command setup and panel loading read clearly, with behaviour unchanged.

In ToolRegistration's constructor, phq(false) is called after the type and resource setup and before pge is set. Going by how the sibling commands use it, this call probably sets whether the command is locked. In the load path, AppHost.ajpf is used to get a scene node for the SupportColumnDesigner, so ajpf probably exposes a service locator. Both members are being renamed, to IsLocked and Locator, across the CommandBase family and AppHost. Each call site therefore has to follow. ToolRegistration keeps the false argument, and the node lookup keeps the same resource key and the true flag.

This is a rename only, with no change in behaviour. I am not adding wrapper aliases, because leaving the old names in place would keep the confusion going. Other classes in the same sweep also pick up WriteCommandOutput, StartInBackground, AddStep and CommitSelection. Every caller of phq and ajpf still needs a look so the build stays clean. A test should check that ToolRegistration still ends up unlocked and that it still attaches a SupportColumnDesigner panel when one is requested.